The admittance filter model is hard to read. Nearly every access to a filter option's IsChanged, Selected, SelectedTitle or Filter value is wrapped in an explicit cast to the generic filter option interface. Generic null checks are wrapped in casts to object, and a lambda is wrapped in a delegate cast. None of this noise changes what the code does, but it hides the logic and makes review and maintenance slower. I want the class to read plainly, with its behaviour unchanged: change detection, filter application by id, filter titles, the empty-filter check and first-item selection.

The class holds six filter options: ward, ward location, physician, specialism, include co-practitioners and include planned admittances. Almost every member that touches them first casts the option to IBaseAdmittanceFilterOption<T> with the matching type argument. That happens in the IsChanged getter, the id-based switch that sets Selected from a filter's SelectedObject, the WardLocationFilterOption branch that builds the filter group, the title builder and IsEmptyFilter. The generic helper that selects the first item of a data source compares its TObject against null through a cast to object, and also casts before assigning Selected. The title builder passes its whitespace predicate to Where<string> wrapped in an explicit Func<string, bool> cast.

There is probably no need for any of this. The same method that casts WardLocationFilterOption before reading Filter reads Filter and ServiceOperationExistsAsync on the other options with no cast at all. That suggests the members are reachable through the declared property and field types. Before I drop the casts I still need to confirm that each of those types exposes IsChanged, Selected, SelectedTitle and Filter publicly. If any of them implemented the interface explicitly, removing its cast would fail to compile. It would also mean that type needs attention, rather than the casts being kept. Inside the generic helper, filterOption should already be typed so that Selected takes a TObject, which makes its cast redundant too. I still need to check the helper's parameter type.

I am choosing to strip the casts in place instead of adding typed accessors or wrapper properties for each option. Extra members would move the noise somewhere else and widen the class surface for no behavioural gain. I will leave the ordering and structure alone as well. The IsChanged getter still evaluates each option into its own local and combines them with the non-short-circuit |, so every option's IsChanged is still read, as the existing comment promises. The if/else chain over filter.Id keeps its early return when the id is not "IncludePlannedAdmittances".

The null checks need care. Comparing an unconstrained TObject directly with null is legal. For reference types it is a plain null check. For a Nullable<T> it tests HasValue, which matches what boxing a null nullable to object gives. For a non-nullable value type it is never null, which matches a boxed value never being null. So the helper's return value and its decision to assign Selected stay the same for every type argument, including the bool and bool? options. The lambda passed to Where<string> already has a known string argument type, so it converts to the delegate without help. The null-conditional reads such as WardFilterOption?.Selected keep returning null when an option is absent, so IsEmptyFilter and the title list behave as before.

Nothing outside this class should need to change, since no signatures move. Anything that reaches these options through the interface elsewhere keeps working unchanged.

Tests should lock in behaviour rather than form. IsChanged should be false when all options are null or unchanged, and true when any one of them changes. Applying a filter with each id should set the matching Selected value, with co-practitioners stored as a non-null bool?. An unknown id should leave everything alone. The title should join the non-blank titles with the separator and fall back to the empty-filter resource when none are set. IsEmptyFilter should be true only when ward, location, physician and specialism selections are all null. The first-item helper should return false for an empty reference-type data source, and true and set Selected when an item exists.